The Access window (menu "Resets") with its Login and Service pages misbehaves in several ways. Opening it can throw from the navigation-button setup while the tree is still empty. The extras download that should follow a commit in data set 2 is never requested. The Service page's business rules are not applied when the page is wired up. The user-level check reads the lock item before it is registered. Closing the window leaves the Login page registered and Service cyclic updates running, and the error cleanup re-registers Login instead of unregistering it. The window should open, act and close cleanly.

The navigation-button setup indexes ExtrasTree.Nodes[0] and then checks it against null. Its own comment says Nodes[0] throws on an empty tree rather than returning null, and that the method relies on MakeTree having added the root. But SetAppletItemManagRef calls this method before MakeTree runs, so on that path the tree is empty and the index throws. I will test the node count before indexing and keep the null check. With an empty tree, the navigation button keeps the disabled default set just above. Once the tree is built, a later call can enable navigation when the root has children.

The commit path sets _blnDontSave, commits through dtgCtrlItemHandler1, and then tests Math.Abs(_dblDataSet - 2) < 0. An absolute value is never negative, so the NormalSequenceRequest for "ExtrasDownload" can never fire. The intent is clearly "data set equals 2". I will compare against double.Epsilon. This behaves like an exact equality test, which fits a data-set number that is probably always set to a whole value.

Teardown is inconsistent. The normal path unregisters only this view from the AppletItemManager before disposing _objSvItems, so ctrLogin1 stays registered with a manager whose items are going away. The error-cleanup path calls fncRegisterView(ctrLogin1), which registers the page again when it should unregister it. I will unregister ctrLogin1 in both paths, before this view. In the normal path I will also call ctrLogin1.Destroy() and ctrService1.UnRegisterCyclicUpdates() after the items are released, so no cyclic update reaches the disposed pages. These calls come after the _objSvItems block and are not guarded by it, so they also run when the items were never created. I still need to check that Destroy and UnRegisterCyclicUpdates tolerate a page that was never fully set up.

Two ordering problems affect startup. The Service page gets its AlwaysView, AppletItemManager and ParentResource, but nothing applies its business rules, so its controls start in a state that ignores role and access. I will call ctrService1.ApplyBussinessRules() right after those three assignments. The second problem is InvokeRequiredCheckNeededMethods, which runs UpdateGuiForUserLevel. It is called before the registration block, yet it reads "&&private_Fdt&&Locked", which is registered further down. The existing comment admits that with BeginInvoke it usually runs late enough and with a direct call it does not. I will move the call to just after the last private item registration, "&&private&&CurrentSource". That keeps the InvokeRequired/BeginInvoke split and removes the dependence on timing. Moving it later rather than registering the item earlier keeps the mandatory ASM region intact.

Tests should open "Resets" through the host and check several things. Opening must not throw, and the header navigation button must reflect whether the tree has children. Logging in with the standard, advanced and service codes must show the expected Service controls from the start. A commit in data set 2 must request the extras download. Closing the window must leave no Login registration and no Service cyclic updates behind. A companion change in another view re-runs CheckAccess on connection changes, and the Access tests should agree with that behaviour.